When static interface members are converted, the declaration line gets stored before it is qualified against other members of the same interface. The stored declarations therefore keep unqualified references to those sibling members. The line should be qualified before it is stored, so the emitted fields refer to them correctly.

Right now the handling of a static interface member line goes in this order. It first checks for the "->" lambda case and otherwise adds the line to staticFieldDeclarations. Only after that does it walk staticMembers and call QualifyIfSameInterface(ref line, interfaceName), stopping at the first member that returns true. Because line is a string passed by ref, the rewrite happens after the text has already gone into staticFieldDeclarations or into the lambda path. The qualification only reaches the later initializer-rewriting code and never the stored declaration. I'll move the qualifying loop to just after the blank-line "ignore" fix-up and before the lambda check. That way both branches see the qualified text, and the break-on-first behaviour stays as it is.

Moving the call keeps the fix in one place. The other option is qualifying separately inside each branch, which would repeat the loop. I still need to check whether the lambda branch scans for a following braced body using the line's text. If it does, qualification must not alter the tokens it matches on; probably only names change. I should also confirm that the initializer rewrite afterward doesn't qualify twice. A test should cover an interface where one static field's initializer, and a lambda's body, refer to another static member of the same interface. It should assert that the emitted declarations use the qualified name.